The view visibility template code is hard to read because the same throwaway names, "temp", "tmp" and "newTool", stand for quite different things: a view template, a visibility sub-type, a toolbar sub-tool and a config option. "newTool" is not even a tool; it is a saved template. Anyone changing how the edit, delete and assign menus are built, or how templates are loaded and saved, has to keep working out what each variable really holds. Local names should say what each thing is. Behaviour must stay exactly the same.

This code builds three popup menus (edit, delete, assign) from the saved view visibility templates. It also loads templates from the global config and writes them back. When there are no saved templates it still creates one placeholder template named "stick" and adds a push-button entry to each menu. When templates are loaded, each matching category becomes a VisibilitySubType whose Flags are filled by casting each option's Value to bool. Saving writes each flag back as a boolean CyConfigOption called "Flag" plus an index. None of this logic needs to change.

The problem is only naming. "temp" is a ViewVisibilityTemplate in the placeholder branch, in the load path and in the save path. It is a ToolsData in CreatePopupTool, in the three foreach loops that fill the menus, and as the first parameter of CreateAndCopyStandardValues. "tmp" is a VisibilitySubType in one place and a CyConfigOption in another. The loop variable "newTool" walks Application.ViewVisibilityTemplateSettings.ViewTemplates, so it is really a template, yet its name suggests a ToolsData. That is exactly the mix-up a reader has to avoid in those loops, where a template's EditTemplateGuid, DeleteTemplateGuid or AssignTemplateGuid becomes the id of a new sub-tool.

My plan is to name each variable after its role. The placeholder template becomes "placeholder", because the comment above it already calls it that. Templates that are loaded, iterated or saved become "template". ToolsData entries added under a popup become "subTool". The VisibilitySubType becomes "subType", and the config option becomes "option". I could merge the three nearly identical foreach loops, or fold CreatePopupTool and CreateAndCopyStandardValues together, since they set the same four properties. But that would change structure in a change meant to be rename-only, and I want this to be easy to check by eye. I will leave that for later.

Renaming the parameters of CreateAndCopyStandardValues is a change to its signature in name only. It is private static, so any caller must be inside this class. Still, I need to check that no call passes arguments by name, because "temp:" or "newTool:" would then stop compiling. In each method I also need to make sure the new names do not clash with other locals or parameters. "template" is safe because the old declarations are replaced one for one. I should also confirm that nothing else in the method body already uses "option" or "subType". C# contextual keywords are not an issue here, since none of these names is reserved.

Some behaviour stays as it is, and I will not touch it: the "stick" placeholder name, the cast that throws on a non-bool option value, and the way ToolTipText copies ToolName. Those are separate concerns. The comments around them stay valid because they describe behaviour, not variable names.

Because nothing observable changes, the check is that the project compiles and that the existing flows still work. With an empty template list, each of the three menus should get one "stick" entry. With saved templates, each template should show up once in edit, delete and assign, using its own guid and its view name as label and tooltip. Saving a template and loading it again should keep its categories and sub-type flags in the same order. If tests already cover the menu building or the config round trip, they should pass without any changes. A diff of the generated tool data before and after would show the rename has no effect.